The data layer hands out database connections through a pile of differently named accessors: single-letter ones that differ only by letter case, plus `Get`, `GetDB`, `getConnection` and `getAsyncConnection`. Nobody reading a call site can tell whether it yields a synchronous connection to lock or an async one to await, and mixing them up is easy. I want every caller, including the pending-client view model, to reach the synchronous and async connections through one clearly named pair of accessors. Behaviour must stay exactly the same, including which connection the boolean argument selects.

In the pending-client view model, `Database.a(false)` is used wherever the code awaits: the UF lookup by `SIGLA` after each of the two address lookups, and the `InsertOrReplaceAsync` save. `Database.A(false)` is used wherever the code takes `Lock()` and queries synchronously: the new-client load, the pending-client load and the field setup that reads the `TerminalParams` arrays. So `a` and `A` are really "async connection" and "sync connection", separated only by case. Elsewhere the same two things are spelled `Get`, `GetDB`, `getConnection` and `getAsyncConnection`. `GetDB` is the worst of these, because one file uses it both for an awaited `ToListAsync` query and for a `Lock()` block.

The fix is to settle on two names that state the connection type, `GetConnection` and `GetAsyncConnection`, and move every call site onto them. The alternative is to keep the short names and add comments, but that leaves the case-only distinction in place and fixes nothing at the call sites. For each site I decide the target from how the result is used, not from its old name. Awaited table queries and `FindAsync` or `FindInCacheAsync` go to the async accessor, and anything that calls `Lock()` goes to the sync one. That rule matters most for `GetDB` and `Get`.

The boolean argument passes through unchanged, so `false` stays `false`. The user utility notes that reads use the `false` connection and writes the `true` one, and that split must survive. Several callers pass no argument at all. I still need to check that the parameterless accessor defaults to the same value the old `Get()`, `GetDB()` and `a()` used, or those sites would silently switch connections. Whether the old aliases can be deleted, or need to stay as forwarding members for a while, depends on what other callers remain, so I have to search the whole project.

Nothing in the logic moves. The null UF result still clears the state picker, and the locks still cover the same loads. A build is the main check. Beyond that, I want a test that loads a pending client and an existing client, saves a pending record twice and finds one row, and confirms that the UF lookup by abbreviation still resolves.